The MemoryPack wrapper for the DestroyPPVolume action doesn't compile. Its property setters and its Deserialize path refer to the action's fade-out and volume-id fields as `_fadeOut_` and `_ppVolumeId_`, with a trailing underscore. The action's fields are `_fadeOut` and `_ppVolumeId`. The formatters across these wrappers also call `Unsafe.As` unqualified, and that depends on a using directive being in place. These wrappers need to build and round-trip the action data again. Deserialization must keep reading the base fields first, then fade-out, then volume id.

Right now the DestroyPPVolume wrapper exposes `___fadeOut__` and `___ppVolumeId__` as MemoryPack-serializable setters that forward into `__instance`. Its static Deserialize calls `BaseDeserialize`, then `ReadPackable` on the two fields. Both places name `_fadeOut_` and `_ppVolumeId_`. The fields on DestroyPPVolume are `_fadeOut` and `_ppVolumeId`, so these references don't resolve. I'll correct the names in the two setters and the two `ReadPackable` calls and leave the read order alone. The comment there says the stream layout depends on base fields first, then fade-out, then volume id.

Separately, the formatter here reinterprets the action reference as the wrapper through a bare `Unsafe.As`. The same pattern appears in the CreatePPVolume, CreateSceneEffectOnTarget, GetLevelScriptPropertyGeneric and condition wrappers. The bare name depends on a `using System.Runtime.CompilerServices` in each file, and possibly on no other `Unsafe` type shadowing it. I'll write it out in full as `global::System.Runtime.CompilerServices.Unsafe.As` everywhere, so resolution doesn't depend on each file's usings. That fits the style of these files, which already spell most types with `global::`. Adding a using per file would also work, but it's easier to get wrong across many files and can still clash. I'll also need to check the other wrappers for any field-name mismatches like the one here.

The behaviour stays the same. The interface check on `IMemoryPackDeSerializeWrapper` still guards the unchecked cast, and values that aren't wrappers are still skipped without reading anything. A test should serialize a DestroyPPVolume with distinct fade-out and volume-id values and deserialize it through the formatter. It should assert that both fields come back in the right slots and that the reader ends at the right position. It should also cover a non-wrapper value to confirm nothing is consumed.